When a player at level 3 or higher enters the hall for the first time in a day, the 7-day sign-in should open on its own whenever it has a reward waiting. Today it only opens if the player taps its button, so a daily reward is easy to miss. The hall's list of automatic popups after returning stops at the guild skill step. Sign-in and the popups that follow it should join that fixed sequence. Once the reward is taken, the panel should not open again that day, and the tests that go through the hall at level 3 and above should allow for this popup.

The hall runs a fixed chain of popup animations. In order they are bulletin, welfare gift, limited task, cash-out and guild skill, and after those comes the next-level prompt when the level was entered normally. The 7-day sign-in is not in that chain, which is why the sign-in test now taps the activity button at `Acts + "sign7"` to open it. The product wants it to come up automatically on the day's first hall entry at level 3 while a reward is still pending. The other entry points need the same treatment: gift box, weekly sign-in, cake tower, collect stars, level unlock, guild battle, guild button, X function, star tournament and social. I'll add them to the list after the guild skill step, in a fixed order. That way each one waits for the previous popup to call ProcessNext rather than popping up separately. It could also open from its own button handler when the hall loads, but that would stack on top of the bulletin and welfare gift and the order would not be predictable.

The tests in this file depend on that order. In the level-3 sign-in test I'll take out the tap on the sign7 button. The panel should already be open about two seconds after the bulletin is closed and the diamond step is done, so I'll wait and then sign row0 as before. The second run is the next hall entry after the reward is closed and the tutorial has sent the player into the level. There I'll show UICamera/MainUI and check that Sign7Panel is missing from the last MainUI dump. That confirms the once-a-day rule: after signing, the panel has no reward and does not open again. The existing checks for no failed taps and for DoSign7Request stay as they are.

The turntable test runs at level 4, and the sign-in now sits between the welfare gift and anything the test does next. After closing the welfare gift I'll wait a little longer, then close the sign-in with its btnClose path, and then tap the turntable. I'll keep that path in a constant next to CloseBulletin, with a note that it appears from level 3 once a day while there is a reward, because other tests will probably need it too.

The guild gift box test in another file also passes through the hall at level 3. Now the gift box popup runs in the chain, so that test should win level 2 through taps and check the rank shown on the button after coming back. Anything else that opens the hall at level 3 or above probably needs the same check for an extra popup.